The grid ladder view's double-click editing still checks access modes and cell status flags by their old names. Those names no longer match the current access-mode and item-status enums, so this part of the view is out of step with the rest of the GX Works3 ladder code. I want double-click to follow the current modes. In Write and Read, it should open the line box, either empty or for editing a cell. In MonitorWrite, it should open the operand value or on/off box. Box cells, both their items and their names, should still get the RECT-style line entry.

The double-click handler branches three ways. On an empty spot it opens a blank line box so a new element can be entered. On an ordinary cell it either edits the cell's text or, in the monitor-style mode, opens a value box for the operand. On a cell belonging to a multi-part unit it builds the unit's text, selects the clicked operand's range and forces the RECT unit type. Every branch is keyed on `AccessMode?.E`, compared against `Program`, `ProgramReadOnly` and `Simulation`. The part-of-a-unit test masks `hititem.Status` with `UnitEndP | UnitTopP`.

The rest of the view has moved on. The key handler now accepts `Write` and `MonitorWrite`, and the reselector check uses the same pair. The command list uses the new `Insert*` and `GXW3_LineComment` names. This handler is the one place still speaking the old vocabulary. The mapping is one-for-one: `Program` becomes `Write`, `ProgramReadOnly` becomes `Read`, and `Simulation` becomes `MonitorWrite`. On the status side, a cell is part of a box when `BoxItem` or `BoxName` is set. I'm doing a straight rename rather than rethinking which modes may edit. The other files keep their own mode sets (typing and the reselector only in `Write` and `MonitorWrite`). Keeping the line box's behaviour in `Read` the same as it was under `ProgramReadOnly` is the least surprising outcome. Whether `Read` should really open an editable line box is a separate question I'd rather raise than fold into this.

The flag mask appears twice and both must change together. The first use is the outer branch test. The second is the ternary that picks NULL or RECT for the line box. If only one changes, the branch and the unit type could disagree. Inside the else branch, at least one of `BoxItem` or `BoxName` is set by construction, so the ternary always yields RECT there. The comment above it still names `UnitEndP` and `UnitTopP`; it deserves a wording check so it doesn't point at flags that no longer exist.

Edge cases stay as they are. A null `AccessMode` fails every comparison, so double-click does nothing until a mode is chosen, which matches the key handler's stated behaviour. The box branch indexes `hititem.Unit[hititem.IndexOfUnit - 1]`. That relies on the clicked cell being an operand with `IndexOfUnit` at least 1 when the mode is `MonitorWrite`. The rename doesn't change that, but if `BoxName` cells can reach that path with index 0, it would throw. That still needs a look against how `IndexOfUnit` is assigned. The value-box path still chooses the on/off box for bit operands and the selected-value box otherwise.

Beyond this file, I still need to confirm that `Enum_GXW3LadAccessMode` actually declares `Write`, `Read` and `MonitorWrite`. I also need to confirm that `Enum_GXW3LadItemStatus` declares `BoxItem` and `BoxName` as distinct bit flags, since the code ORs them into a mask. Any mode list or XAML binding that exposes these modes to the user should probably show the same names.

Tests should pin the behaviour per mode. In `Write` and in `Read`, double-clicking empty space opens the line box with `IsLineEditOnly` false. Double-clicking a plain cell opens it with the cell's unit type. Double-clicking a box item or box name sets `IsLineEditOnly` true, sets the type to RECT, and selects the clicked operand's text. In `MonitorWrite`, a bit operand gets the on/off box and a word operand gets the value box with its text selected, while empty space does nothing. With a null mode, nothing opens at all.